The UDP server hosted service never stops cleanly on host shutdown. Its receive loop runs forever and waits on a receive that ignores cancellation, so stopping the application either hangs or ends the service through the generic error path. The listener should end promptly when the host stops and log an orderly stop instead of an error.

Right now ExecuteAsync registers a log callback on the cancellation token and then awaits ListenAsync. ListenAsync loops with while (true) around udpServer.ReceiveAsync() with no token. So the stopping signal never reaches the loop. The only way out is an exception, and that lands in the generic catch (Exception) handler, which presumably logs it as an error. ListenAsync takes no parameters. Instead of changing its signature, I'll store the token in a field, _stoppingToken, set in ExecuteAsync before the call. The field defaults to CancellationToken.None, so any other caller of ListenAsync, if one exists (this needs checking), keeps the old behaviour.

The loop condition will check _stoppingToken.IsCancellationRequested, and ReceiveAsync gets the token through the overload that accepts one, so a pending receive is abandoned on shutdown. That cancellation surfaces as OperationCanceledException. It needs its own catch placed before the general Exception catch, logging "Stop UDP Server" at information level. A test should start the service, stop it while no datagrams arrive, and assert that it returns promptly and logs the stop message rather than an error.